When a login fails in the Okasan OrderEntry and OrderExit jobs, the code returns -2 right away and skips the usual step of navigating back to the stock search page. Every other path, success included, ends on that page. A failed login should take the same route, and the tests should check the status string it really ends with.

Right now the login-failure branches in OrderEntry and OrderExit set out状態 (to "失敗(IE TimeOut)" in the timeout case), set the result to -2, and return immediately. Every other path goes through exit_hhhhh, which goes back to the stock search page. A timeout there replaces any earlier result with -2. The comment on that label says "every path after login", and the early return is why it needs that qualifier. I would rather send the failure branch to exit_hhhhh with GoTo than copy the navigation into each branch. That keeps one exit path, and the comment can drop "after login".

The side effect shows up in tests that use a browser that is already closed. When exit_hhhhh tries to navigate, it fails and lands in err1. So state no longer ends as "ログインエラー". It starts with "予期しないエラーが発生しました。", and the return value stays -2. In the Okasan test I should assert StartsWith on that prefix, because the rest of the text probably includes exception details, and note why in a comment. The GMO assertions stay as they are, since this routing change applies only to the Okasan class.